A 3D door or window goes stale in two cases. If I go to 3D, back to 2D, move its wall and return to 3D, the opening stays where it was first built. Resizing an opening also changes its 3D box directly, and undoing the resize does not bring the 3D size back. The wanted behaviour: every time the view enters 3D, each existing opening is placed again on its wall, and its shown size follows the current size through resizes and undo. The 3D door and window tests need to check the size as shown, not the raw box size.

Today CreateDoorWin3D returns early when a gUID_3D object already exists. So on a second visit to 3D, an opening whose wall moved in 2D keeps its old local position and rotation. When a size is confirmed, sure_doorAndWindow rewrites the BoxCollider's size and center from the new width and height. Undo does not restore those values, so the 3D size drifts from the data. The 3D tests read BoxCollider.size and expect the mirror to set localScale.x to exactly -1. That only holds while the box is the opening's true size and scale is ±1.

My plan is to build the collider once, from originalSize (or realSize when originalSize is empty), and express the current size as localScale = realSize / originalSize. Resizing and undo then both end up setting a scale from realSize. This is the same path undo already uses for size changes, so the two stay consistent. On every entry to 3D I still reparent and reposition the existing object, but I create the collider, the "model" child, AddInfo and the FurnitureInfoList entry only the first time. That avoids duplicate info entries. I could keep rewriting collider.size, but then undo would need its own 3D handling, which is the bug I am fixing.

Because the size now lives in scale, a mirrored opening has a negative x scale that is no longer exactly -1 once it has been resized. The mirror test should therefore only check that scale.x is below zero. Reading the size also changes: it is the collider size times the scale, using the absolute x scale so a mirrored opening still reports a positive width. I'll put a shared Size helper in the door/window test class so the wall-move test in the other file can use it too. The door, window and resize assertions all go through it.

A new test should open a draft whose door has an originalSize and make the round trip 3D, 2D, 3D with a wall drag in between. It should assert the door's new local position near (2.5, 0, -0.4). Then it should resize the width to 1200 and see a 1.2 width, undo, and see 0.9 again. The existing window test keeps checking 1.2 after its resize, now through the scaled size. Creation must also pass originalSize for doors, windows and holes, and sure_doorAndWindow must call the shared scale setter.